The generated proxy type for the MyMelneNo service's SRI document-type enumeration, EnumTipoDocumentoSRI, has no members. Calls that need a document type cannot express invoices, credit and debit notes, remission guides or withholding vouchers. The type should carry these SRI values so MyMelneNo requests serialize correctly.

Right now EnumTipoDocumentoSRI, in the TellaVo.ServiceMyMelneNo proxy namespace, is declared as an int-backed data contract but has an empty body. Any code that needs a document type can only pass a cast integer or the default zero. Zero is probably not a value the service accepts. DataContract serialization of an enum without EnumMember entries also fails or emits nothing useful. The fix is to fill in the members the service contract defines: Factura = 1, NotaCredito = 4, NotaDebito = 5, GuiaRemision = 6 and ComprobanteRetencion = 7. Each gets an EnumMemberAttribute so it serializes by name, matching the rest of the generated proxy.

I am editing the generated reference directly instead of regenerating it from the endpoint, so that the rest of the file stays untouched. The numbering is not contiguous, so Factura and NotaCredito have to be explicit. Callers that map "FACTURAS" or similar document types to this enum still need a look. A MyMelneNo Ecuador test should confirm that an invoice is sent with type Factura and that the round trip works.